When a Proceed attempt in the main form fails, either because the downloaded HQ zip will not extract or because an exception is caught in cmdproceed_Click, the form has to reopen the choices so the user can try again. Today the same three-line reopening step is copied into each failure path, and the copies can drift apart. The form should reopen the choices the same way on every failure: VAT area, group, HQ month and Proceed re-enabled, date pickers enabled only for the custom month, and the arrow cursor restored.

In cmdproceed_Click, the extraction-failure branch shows a MsgBox, marks the HQ_VAT_DOWNLOAD_DTL row as 'Extraction Failed', and then re-enables cmbvatarea, cmbgroup, cmbhqmonth and cmdproceed. It enables dtphqfrom and dtphqto only when dictionary has cmbhqmonth.Text mapped to 0, sets Cursor to Cursors.Arrow, and returns. The catch block repeats the same three statements after writing the error log. That is two identical copies of what "open the choices again" means. If one copy changes, for example to re-enable another control or to change the custom-date rule, the two failure paths will leave the form in different states.

I'll move the three statements into one private method in the form class, next to the other helpers, give it a summary comment, and call it from both places. The order stays as it is: in the extraction path it runs after the status update and before return, and in the catch it runs after WriteErrorLog and before ProjectData.ClearProjectError. A flag or a shared finally would also reopen the controls on a successful proceed, which is not wanted, so a plain method called on each failure path fits better. The ContainsKey guard has to move over unchanged so that an unknown month text still leaves the dates disabled. A test should drive each failure path and check that the four controls are enabled, that the date pickers are enabled only when the month maps to 0, and that the cursor is the arrow.